Stereo ADPCM sound packets are read and written with the wrong size and layout. Each packet's codes are bit-packed right after the header's 6-bit indices and are not byte-aligned. Today the code treats them as a large block of whole bytes, so reading a stereo ADPCM stream goes wrong after the first packet. Stereo packets should read and write exactly the bits the format defines, and round-trip unchanged.

Right now the stereo packet sizes its data as 8192 × (CodeSize + 2) bytes and moves it with ReadByte and Write(byte). That counts bytes where the packet actually holds bits. A stereo packet carries 8190 codes of CodeSize + 2 bits each, twice the mono count. Those codes follow straight on from the 6-bit right-hand index, with no padding. So the current read consumes far more than the packet holds and falls out of step with the bit stream.

I'll keep _data as a byte array so Data still hands back bytes, but size it as the bit count rounded up to whole bytes. Each byte moves through ReadBits and WriteBits with min(8, remaining) bits. A short final byte keeps its bits at the top, so the buffer looks like the packed stream. For 2-bit codes that is 16380 bits in 2048 bytes, with the last byte half used. Write's length check against _data has to use the same computed size. A test should build one stereo packet bit by bit, then check Data's length and the contents of its first and last bytes. It should also confirm that writing the parsed packet gives back the same bytes.